In the FTP command classes, the object that holds the server's last reply code is reached through a member called `connection`. That name suggests the socket or link itself, not the reply that was parsed from it. It makes the LIST handling and the other commands hard to read. Code like `connection.Code` and `connection.Reset()` looks like it inspects or resets the network link, when it only deals with the reply state. The reply holder should be reached under a name that says it is the server response. Every command's behaviour should stay exactly as it is.

The directory-listing command sends LIST and then switches on `this.connection.Code`. On "already open" or "opening", it calls `this.connection.Reset()`, receives through `dataCommand.DataChannel`, and waits for the closing reply by calling `SendCommand(null)`. It succeeds only on `TransferComplete`. Timeouts and other codes build a `CommandError` from `this.connection`. All of this reads the parsed reply, yet the member name implies the transport. The misleading part is the `Reset()` call in the middle of the transfer. It only clears the opening reply so that the closing reply is read on its own, but it reads as if the link is being reset.

I am renaming the member to `response` rather than adding a wrapper or a second alias. With a single name there is no chance of two names drifting apart. The rename changes no types and no control flow. `CommandError` still receives the same object, and the two-level switch stays as it is.

The member is probably declared in a shared base command class, and it is used by sibling commands too: rename, retrieve, store, and another listing variant. Each of those has to switch to `response` at the same time or the build breaks. I still need to check the declaration and any remaining references elsewhere in the project. A test should pin down that nothing changes. LIST with a 150 reply followed by 226 succeeds and fills the stream. A timeout on either the first or the second reply sets `lastError` with the timeout message. An unexpected code sets a plain `CommandError`.